Reading query results currently turns every column that is not an integer into a string. Nulls come through as whatever the record yields rather than as database nulls, and floats, booleans and numerics lose their types. DateTime values written into generated statements use the machine's culture format, so they can be misparsed. Results should keep proper types and nulls, and dates should be written in an unambiguous, culture-independent format.

When the code fills the DataTable, it switches on the first three characters of each column's TypeName. Only names starting with "int" get LongValue, and everything else falls to StringValue, including null fields. I want a null check on record[m].IsNull first that writes DBNull.Value and moves on, so nulls never reach the typed accessors. After that I add cases for "flo" (DoubleValue), "boo" (BooleanValue) and "num". For numerics I prefer StringValue so precision is kept, and fall back to DoubleValue when the string is absent. Matching on a three-character prefix is crude, but it is what the switch already does, so I keep it. The DataTable columns probably need matching types too, so the code that builds the columns still needs a look.

On the write side, DateTime.ToString() depends on the current culture. I'll format with "yyyy-MM-dd HH:mm:ss.ffffff" and CultureInfo.InvariantCulture, which means adding the System.Globalization using. Tests should cover a null field in each of these types, a float, a boolean, a numeric with many digits, and a date serialized under a non-English culture.